The ISO date pattern "yyyy-MM-ddTHH:mm:ss" is typed out by hand in every place that builds a SQL date literal. That covers the order range queries, and it also covers user-group links, special days, norms, the company update date, the menu lookup and the menu-to-order linking. Each copy has to agree with all the others and with what the database expects. If one copy drifts, or the format ever has to change, it is easy to miss a spot. Every one of these queries should take the pattern from a single shared definition. The SQL each one produces must not change.

Right now each order range overload of GetOrderCollection builds its WHERE clause by hand. One takes an external user id, one takes a user id with a changed flag, one takes a bare range, and one takes only the changed flag. Each calls from.Date.ToString("yyyy-MM-ddTHH:mm:ss", CultureInfo.InvariantCulture), does the same for to.Date, and puts the results between single quotes. The comment above the first overload explains why: .Date cuts both bounds to midnight, the comparisons are inclusive, and the ISO pattern in the invariant culture keeps the literal free of any regional calendar or separator. The reasoning is sound. The trouble is that the pattern string itself is copied into every call.

The same literal appears across the data classes: the user-group range queries, special days, norms, the companies update_date statement, the menu min/max lookup, and the update of orders and orders_history that links menu items. Nothing ties these copies together. A typo in one, such as "hh" for "HH", which in the invariant culture would print 12-hour times, would slip by in most tests. The menu linking code compares day with = against the stored value to the second, so a wrong format there would quietly stop linking orders.

I want one constant, DatabaseService.SqlDateTimeFormat, holding exactly "yyyy-MM-ddTHH:mm:ss", and every call site should use it. I am keeping CultureInfo.InvariantCulture at each call site instead of folding it into a helper method. That keeps the change mechanical: each line keeps its shape and swaps one literal for a named value. A helper that builds the quoted literal would be neater, but it would touch the string concatenation in every query and make review harder. Turning these queries into parameterized SqlCommands is the real long-term fix, but it would change how GetOrderCollection takes its filter text, so it is out of scope here. I also leave the .Date truncation, the inclusive >= and <= bounds, and the status conditions ("<> 1" vs "= 1") exactly as they are. Note that the companies update and the menu min/max lookup format the full DateTime without .Date, and that stays unchanged too.

The constant has to exist in DatabaseService before any of this compiles, and its value must match the old literal character for character, including the literal T. Then I need to replace every copy: the four GetOrderCollection overloads, the three user-group queries, GetSpecialDayCollection, the two norm queries, the companies update, the menu lookup and the two linking statements. Afterwards I should search the project for any remaining "yyyy-MM-ddTHH:mm:ss", since other copies probably exist in places I haven't opened yet.

A test should pin the output, not the name. Formatting a known DateTime such as 2024-03-05 17:40 through .Date with the constant should give '2024-03-05T00:00:00'. It should give the same result when the thread culture is set to something with a different calendar or separators. For the order overloads, the generated WHERE text should be byte-for-byte the same as before for a sample range, which shows the change alters nothing in behaviour.